The `YandexMobileMetricaFeatureLibSslEnabled` constant in the `Com.MitaZo` binding has the wrong string value. It drops the "feature" segment, so it does not match the name it is registered as. Code that looks this key up gets nothing. The value should follow the same naming as its registered name.

Each constant in this class carries a `Register` attribute with an upper-case name, and its string value is that name in lower case. So `YANDEX_MOBILE_METRICA_DEVICE_ID` gives "yandex_mobile_metrica_device_id", and the same holds for `GET_AD_URL` and `REPORT_AD_URL`. `YandexMobileMetricaFeatureLibSslEnabled` is registered as `YANDEX_MOBILE_METRICA_FEATURE_LIB_SSL_ENABLED`, but its value is "yandex_mobile_metrica_lib_ssl_enabled" with "feature" missing. Any lookup that expects the key to follow the registered name will not match.

The fix is to set the value to "yandex_mobile_metrica_feature_lib_ssl_enabled". I am not renaming the C# constant or the registered name, because the name already follows the pattern and callers use it. Anything that wrote or read the old string needs a check, since stored data under the old key probably will not carry over. A test should pin each constant's value to its registered name in lower case, so a drift like this one gets caught.